The VariationConfiguration entity, like the other entities, still declares its guaranteed access with AccessKind.Analyze and carries two unused RiaFramework usings. The entity declarations should move to the access kinds the framework now uses, so access checks stay consistent across entities.

VariationConfiguration is marked with GuaranteedAcceessKind(AccessKind.Analyze). It also imports Ixtevo.RiaFramework.RiaReportingText and Ixtevo.RiaFramework.EntityCollections, which the class probably no longer needs. The same cleanup is happening across the entity set. Composite kinds such as ReadWriteDelete become explicit Read | Write | Delete. Public, ReadOnly and Analyze become Read. Some QueryAccessRestrictionKind values are renamed as well. For this dependency, which links a ClientElement to a Variation, the closest plain kind is Read. That matches its siblings VariationAsset, Variation and VariationPoint, which also go from Analyze to Read. Leaving Analyze as an alias would keep two names for one meaning, so I map it directly.

Dropping the usings is safe only if nothing in the file resolves through those namespaces. I should confirm that by building. A test should check that the attribute on VariationConfiguration reports AccessKind.Read. It should also check that Read-level access still allows the usual queries on the dependency.